The feedback client sends to its own hard-coded service address, while the update, licensing and request code each hard-code other addresses. Every part of the client should talk to the same single service address so that feedback, updates and licensing stay consistent.

Today the parameterless `FeedbackHttpClient` constructor builds its `ServiceEndpoint` from a fixed string literal. The update manager, the licensing dialog and `RequestSender` each carry a different literal. `RequestSender` only runs the update check, links `BusinessCancellation` and handles the 426 `client_update_required` reply when the endpoint matches its own literal. Because the literals disagree, the parts of the client reach different services, and the update logic cannot tell which traffic belongs to the service it guards. Fixing just this one string would leave the same drift waiting to happen again, so every site should read one shared base URL instead.

The injected constructor stays as it is, so tests can still pass in their own endpoint and handler. `RequestSender` compares against `ServiceUri.AbsoluteUri.TrimEnd('/')`, so the shared value probably needs to be stored without a trailing slash. That still needs a look. The cached update policy and the reminder key are both keyed by service address, so caches written under an old address will be ignored, which seems acceptable. A test should pin down that the default client's endpoint equals the shared base URL.